The HUD tests only check that the server notice appears in the city with the server's text and can be closed. They never check that the same notice stays hidden when the player comes back on the same day, so a regression that shows it on every launch would slip through. The city walk-through also never opens the Arena building, even though it should open its panel and close again through the back button. Please extend the coverage for both behaviours, and drop the extra Host options from the city helper, since nothing uses them any more.

The notice test, ServerNoticeShowsTheServersTextInTheCity, starts a server and one HostProcess under a fresh "notice-" account. It reaches the main city without dismissing the notice, waits for ServerNotice, and compares its Content with the first line of the stub notice.txt. Then it closes the notice and asserts there are no exceptions. That shows the notice appears. It does not show the once-per-day rule, which needs a second launch that shares the first one's saved state.

The file already has a TwoStarts helper that takes a server and two callbacks of (host, data). It probably runs two host sessions one after the other on the same account and data, and it probably checks for exceptions itself, so I can drop the Assert.Empty(host.Exceptions) here. That needs a quick look. I'll use it rather than building a second HostProcess inside the test by hand. The first callback keeps today's checks. The second reaches the city the same way, waits a little, and asserts that nothing on screen mentions ui_ServerNotice. A wait on the absence alone would pass at once, before the notice could have popped up. So I sleep for 2000 ms first and then assert DoesNotContain on the screen dump. The name gains "OncePerDay" so it says what it now pins down.

The edge case is the day boundary. If the second launch crossed midnight, the notice could rightly show again, but two quick back-to-back launches make that very unlikely. The text is also the same in both runs, since both read the same stub file. So the test checks the case of the same text on the same day, and I note that in a comment.

For the Arena, the walk-through that already opens and closes ui_Midas on Layer is the natural place. I'll click City/Buildings/Arena and wait for ui_Arena(Clone). Then I'll click UIMain/btn_back and wait for it to go, before the existing Trial locked-tint check. The Arena panel lives under GameUI2/UILayer_2, not the Layer constant (UILayer_1), so I write those paths out in full. Closing it before the Trial click keeps the later feature-locked assertion working as before.

Last, InCity takes a params string[] options and forwards it to HostProcess. No caller seems to pass any options now, so I'll drop the parameter and construct HostProcess with just the port and account, and fix the comment to match. I should check the other call sites in the file to make sure none passes extra arguments.